The weapon and ability settings editor shows a stray "Â" character before each middle-dot separator. It appears in the empty unit-choice label ("NONE Â· CHOOSE UNIT"), in the status line that names the left/right weapon or ability slot and its custom-setting count, and in the page indicator. These labels should show a clean "·" separator so the editor looks finished and reads correctly in game.

The stray "Â" sits in the source text itself. The `Format` method's empty-unit case, `UpdateStatus`, and the page-number assignment all build their strings from literals that contain "Â·". That pair is what you get when the UTF-8 bytes for "·" are read as Latin-1 or Windows-1252 and then saved again as UTF-8. So the text is double-encoded in the file, and the UI is correctly showing the characters it was given. The cleanest fix is to put the real middle dot back in each literal. I don't want to add a runtime replacement or swap in an escape here and there, because that would hide the bad encoding instead of fixing it. An escape like \u00B7 would also work. But the plain character matches how the other strings are written, as long as the file is saved as UTF-8. I need to keep the padding around the dot exactly as it is: two spaces on each side in the unit label and the status line, three in the page indicator.

Other files probably picked up the same corruption, most likely from the same editor or tool save. I should search the project for "Â" and similar sequences such as "â€", and fix every match. I should also check that the file encoding is set so this doesn't come back. The text font needs to include "·", which it probably does, since the separator was meant to be there from the start. A useful test is a check that none of these formatted strings, and no source file, contain "Â". On top of that, one assertion could confirm that `Format` returns "NONE  ·  CHOOSE UNIT" when the unit ID is 0.